The download and upload slot limits in the CS module drift when a transfer is cancelled. Cancelling a transfer that is still waiting in the queue frees a slot it never took. Cancelling a running download that has no abort hook frees its slot twice. Either way, more transfers than the configured maximum end up running at once. Chunked uploads also leave the file open when a chunk fails. Read-only files cannot be uploaded at all. Each transfer should free exactly one slot, once, and only if it actually started. Failed uploads should release their file, and read-only files should upload.

Every Download and Upload overload builds an NDCsHttpRequest. Each one sets an abort delegate that unconditionally decrements downloadcount or uploadingcount. The finish callbacks decrement the same counter again. In the plain Download, realcallback always subtracts one before calling the user callback. The doc comment even admits that the count drops even after an abort. So a running download without an abort hook loses two from the counter when it is aborted: once in abort and once when the finish callback arrives with a null response. A request that is aborted while it still sits in WaitDownloadQueue or WaitUploadQueue never took a slot, yet abort subtracts one anyway. Both cases push the counter below the number of live transfers, so the thread maximum stops being respected.

The rule I want is simple: a slot is freed once, by whoever ends the transfer. In the abort delegates, I only decrement when the request is not in the matching wait queue. If it is queued, nothing was counted. In the finish paths that handle a null response in the no-hook variants, I skip the decrement when csrequest.isAbort is set, because abort has already given the slot back. This covers the plain Download callback and both null-response branches of Upload. I prefer this over moving all counting into one place, because the abort and finish paths fire in different orders depending on whether the request was sent. Checking queue membership and the abort flag answers the actual question directly: was the slot taken, and was it already released? Two things still need a look. I need to confirm that isAbort is set before the finish callback can run. I also need to confirm that the dequeue logic skips or drops aborted requests, so that one aborted while queued does not later start and take a slot.

For uploads, the FileStream is opened with FileMode.Open and no access argument, which asks for read and write access. A file the process may only read then cannot be uploaded at all. Asking only for read access fixes this here. The form-file path in the HTTP manager opens its file the same way and needs the same treatment.

In the chunked upload path, the stream is closed only after the last chunk. A null response or an unsuccessful response goes to the callback and leaves fs open until the finalizer runs. That holds a handle on the user's file. I close fs in both failure branches, in both Upload overloads, and update the comment that says the stream is closed only on the last chunk. I close it before invoking the callback, so the caller can touch the file right away.

Edge cases include an abort that races with completion and a request aborted twice. The wait-queue check and the isAbort check both read state rather than count events, so the second path just falls through. A download aborted mid-flight without a hook must still deliver its finish callback exactly once.

The tests should pin this with a limit of one. Abort two queued downloads, one with an abort hook and one without. Abort a running download without a hook and check that its callback fires exactly once. Then start two more downloads to a held path and assert that only one reaches the server, which proves the slot came back exactly once. A similar check with a read-only temp file should show that the upload starts. Since root ignores the file mode, the test also needs the immutable flag where the file system supports it.